When a BEFDSS file is read, the step material code in CCT_CODE1_1 is lost. Every non-remark value, for example "D", ends up stored as "A", so imported manholes carry the wrong step material. The code text that was actually read should be kept. The general-remark case should still record "Z".

Today the Item setter stores "Z" when it receives a Base_CodeWithGeneralRemarkManhole. For anything else it hard-codes MaterialOfSteps to "A" and ignores the value it was given. The choice-type setter makes things worse: for CCT_CODE1_1 it blanks MaterialOfSteps unconditionally. If the deserializer sets the choice type after the item, the real code is wiped. So the read value never survives.

I'll have the Item setter store the value itself. I'll use "value as string", so a non-string value becomes null rather than throwing. I'll also have the choice-type setter clear MaterialOfSteps only when it currently holds "Z", so switching away from the remark variant still resets the code. A simpler idea is to leave the choice-type setter alone and rely on call order, but that is fragile because the serializer may assign the properties in either order. The existing comments describe the old behaviour and need updating. A test should read "D" under CCT_CODE1_1 and check that MaterialOfSteps is "D" whichever order the two setters run in. It should also check that a remark value still gives "Z".